Three things go wrong in the download and settings screens. After I pick a custom colour, the saved colour does not hold, because the event that follows the dialog doesn't keep it. When I resume a paused download, it starts, but its status in the list never updates. When I delete a download, its row goes away, but the task list behind the grid still holds it, so later actions can hit the wrong task. I want the custom colour kept, resumed downloads tracked like the others, and the grid and task list to stay in step.

In the colour handler, when `rdbColorUser` is checked, the saved "R,G,B" value is parsed only while `_isInit` is set. Otherwise the `ColorDialog` opens, but only when `_isShowed` is false. Once the dialog has been shown, the other radio's CheckedChanged fires too. With `_isShowed` set and `_isInit` clear, neither branch runs, so that call works with whatever `color` starts as and probably overwrites the user's choice. The fix is to load the saved colour when either `_isInit` or `_isShowed` is set, and to open the dialog in every other case. That is simpler than adding a third flag or unhooking the second handler. I still need to check that the colour picked in the dialog is saved to the setting before the follow-up event reads it.

In the resume path, `XL_StartTask` runs when the queried stat is `TscPause`, but `_downNum` is never touched. `timerDown_Tick` counts its own started tasks, and the status pass probably uses that count to decide which tasks to poll, so a resumed task is left out. I'll increment `_downNum` only when `XL_StartTask` returns true, so a failed start doesn't inflate the count. `UserPause` is still cleared, and the status cell is still rewritten whatever the stat was. I should check where `_downNum` goes down again, so that pausing and resuming repeatedly stays balanced.

In the delete path, the task is deleted, its temp file is removed, and the grid row at `index` goes away, but `_list` keeps the task. After that, the list indices and the grid rows drift apart. I'll remove the task from `_list` inside the same invoke as `Rows.RemoveAt`, so both change on the UI thread together. Tests should cover three cases: deleting a middle task and then acting on the next row, resuming a paused task and seeing its status update, and checking the other radio after the dialog without losing the colour.